Tidy up the main form's code. In a few places there are leftovers: an unused local, odd indentation, throwaway temporaries that only feed a return or a call, and an awkwardly worded doc comment on the image-encoding preview helper. Behaviour should stay exactly the same, but the code should read cleanly and the comment should say what the method really does.

Right now tray_MouseDoubleClick reads OwnedForms into a local `f` that is never used, and the following Show() call is indented as if it sat inside a block. bnAdd_Click copies imageList.SelectedItems into `items` only to pass it straight to AddItems. GetEncodedImage loads the temp file, stores the FreeImage.GetBitmap result in `imageBit`, and returns it. Its summary ("We'll this format…") is garbled, and its param tags are empty. None of this is a bug, just noise. It sits alongside similar cleanup elsewhere, such as redundant string.Format and (object) casts.

I inline the temporaries, drop the dead `f`, fix the indent, and rewrite the summary. The new summary states that the method encodes in the chosen format and quality, and that it returns null when the source or the encoded file can't be read. I drop the empty param tags rather than filling them. Reading OwnedForms has no side effect I rely on, so removing it should be fine. The only check needed is that the form still restores from the tray, adding selected images still works, and the encode preview returns the same bitmap, or null when it fails.